In the jumbled words mode, solving the last word marks the whole mode completed even when earlier words were never solved or were skipped. Completion should mean that every word has been solved. Skip also needs fixing: tapping it twice should advance only one word, not two. The riddle and picture modes have the same problems and need the same behaviour.

Today the jumble completion check in displayManager only looks at jumbleScore99. A player who jumps or skips to the end and solves the final word gets jumbleCompleted set to 1. The fix is to count solved words: loop over JumbledWords.instance.w_Array, sum the jumbleScore values, and mark the mode completed only when the sum equals the array length. I prefer deriving the bound from the array over hard-coding 100 words, so the check stays correct if the list changes. Riddles need the same treatment in riddleManager, with Riddle.instance.rArray in place of the riddleScore74 check, and the picture mode probably needs it too.

For skip, the handler already sets isWordChecked so a late tap can't score the skipped word, but b_skip stays interactable. A second tap during the wait increments wordIndex again. I'll disable b_skip together with b_deleteButton, and likewise disable it in the riddle skip. It presumably gets re-enabled when the next item loads, but I still need to check that.

The tests should pin down these cases. Solving word 99 from a fresh state wraps jumbleIndex to 0 but leaves jumbleCompleted at 0. After setting scores 1 to 98 and solving word 0, jumbleCompleted becomes 1. A double-tapped Skip lands on index 1 with no score.